The position consistency check always compares the simulated book against Symbol MyOI, even during real trading, so a mismatch in the broker's positions goes unnoticed. It should check whichever book the current mode uses, the simulated one or the real one.

Right now 檢查部位是否一致 sums lots from the simulated account's 我的部位DetailList, with sells positive, buys negative, and leg 2 counted only for combination rows. It then compares those sums with Symbol MyOI. In real mode that is the wrong book. The real positions are in 實際帳務, and the method never looks at them. The same choice, If(虛擬checkbox, 虛擬帳務, 實際帳務), is already made in the combine/split check and in the position-table refresh, so I follow it here.

The least invasive way is to declare a local 虛擬帳務 at the top of the method, picked by 虛擬checkbox. It shadows the shared name, so the rest of the body works unchanged. Because the local has the same name, the simulated side has to be written as Module2.虛擬帳務, or the initializer would refer to itself. Renaming every use would be tidier, but it means more churn in the body.

One risk is how fresh 實際帳務 is when this runs. Its positions come from the broker, and the combine check has to query it first. Whether this method is ever called before that data arrives still needs a look.

A test should show that with 虛擬checkbox off, a real-book mismatch against MyOI is reported. With it on, the result should match the current behaviour.